The survey screen's view model, like several other view models, decides whether a web API call failed by comparing the response status to the bare string "0". The code should name what each status and error value means, and keep that meaning the same in every screen, without changing how any screen behaves.

This view model checks Result[0].Status against the literal "0" in two places. One is the session admission check in ResponseGetSessionAdmissionModel. The other is the InsertAnswerAsync reply in ResponseInsertAnswerModel. In both cases a match sends "EnqueteNetworkError" and stops. The other view models repeat the same magic strings: "0", "1" and "E003001". I want all of them to use one shared set of named status and error-code values, so a reader can see the intent and a change of meaning only has to be made in one place.

I keep each comparison exactly as it is. Here that means equality with the failure value. I don't rewrite it as "not success", because that would change what happens when the server returns some other status. The named failure value must really equal "0", so I need to check that. I also need to check whether this file already imports the constants namespace, since some of the other files need that import. The Result[0] indexing stays as it is. A test should confirm that a "0" status still sends EnqueteNetworkError on both paths, and that "1" continues as before.